The local SQLite database has no place to keep list items (Item rows), even though the app needs to keep them on the device. It should create that table at startup, fetch an item by its id, fetch all items with a given text, and save an item by inserting it or replacing the stored row with the same id.

The database class creates tables for AuthInfo-style records, ErrorLogLite, ItemLite and L_Realm2 in its constructor. It wraps every access in lock (locker) on a synchronous connection. It does not create a table for Item, and it has no lookup or save for Item. It also still imports SQLite.Net.Async, which the class probably no longer uses, since the connection is synchronous. I'll drop that import and add CreateTable<Item>() next to the others.

I'll add three methods under the same lock. GetItemBySynId returns the first row whose id matches, or null. GetItemsBySynStore returns every row whose text equals the argument. SaveItem checks whether a row with the same id already exists, calls Update if one does, and calls Insert if not. This is an upsert keyed on the string id, not on an integer id the way the existing save paths probably work. Item has to map id as its primary key for Update to hit the right row; I still need to check that. Callers elsewhere now use the non-generic SaveItem(ans) for AuthInfo, so overload resolution needs a look. Tests should cover inserting a new id, replacing an existing one without creating a duplicate, and an unknown id returning null.